TryValidate on the MvColoCTMeasurementModule class throws when ModuleName is null or empty. This happens, for example, when the object was built without defaults. It should instead return an exception describing the failed check, the way the method's contract promises. The sibling private modules need the same behaviour.

TryValidate first compares PrivateCreatorID with "DICOM_MULTIVOX". It then reads ModuleName[0] directly. If ModuleName is null, that read throws a null reference error. If ModuleName is an empty array, it throws an index error. The comment even admits this. Callers use TryValidate so they can get an Exception back instead of catching one, so that crash defeats its purpose. Some constructors probably skip SetDefaults, which would leave ModuleName null.

I'll add explicit null and Length == 0 guards, short-circuited ahead of the index. All three failing cases return the existing "ModuleName[0] != 'MvColoCTMeasurementModule'" exception. I'm not adding a separate message, so callers that compare messages keep working. I'll also update the comment. The same pattern exists in the other private modules (MvObjectsStateModule, RecistItemsV10Module and others), so I'll patch them and their doc comments together. Tests should cover a null ModuleName, an empty array, a wrong first entry and a valid object. The first three must return a non-null exception without throwing, and the valid object must return null.